The paged image renderer's page-setup and render code is cluttered with explicit casts that do nothing: int values cast to double before they are divided or multiplied by a double, both sides of a long multiplication cast to long, int arguments cast to double for paper sizes, and an upcast of the print attribute set before an add call. The same noise runs through the other renderers. It makes the arithmetic harder to read and review. Readers should be able to follow the zoom, margin and pixel-limit logic at a glance, and every computed value must stay exactly as it is today.

Today the setup path works out a zoom factor in one of three ways. It can come from a text value divided by a divisor that is forced to at least 1. It can come from a requested "width" property divided by the page width. Or it can come from a "height" property divided by the page height. The code then scales width, height and the four margins through ByteCodeHelper.d2i, checks the pixel area against 16777216, and configures the Paper. Each of these steps wraps its int operands in (double) or (long) even where the language already promotes them. The render path also casts printParameter to HashAttributeSet just to call add with the Transparency attribute.

The need is readability, not behaviour, so I want to drop only the casts that the normal promotion rules make redundant. In every division and multiplication here one operand is already a double: the parsed text, requestedWidth or requestedHeight, or zoom. The int side is widened anyway, so removing its cast changes nothing. Assigning Integer.parseInt directly to a double local is a plain widening conversion. For pixelCount I keep one (long) cast, on height, so the multiplication still happens in 64-bit arithmetic. The comment above it about avoiding int overflow before the limit check stays true. Removing both casts would be wrong, because then the product would overflow in int before it reached the long. I chose that one cast and not the alternative of casting nothing.

There are a few edge cases to watch. In setImageableArea the old cast applied to the int result of width - leftMargin - rightMargin, so the subtraction was already int arithmetic. Passing the bare expression widens the same value. For paper.setSize and setImageableArea I still need to confirm that Paper offers only double-parameter overloads, so the int arguments widen rather than pick some other method. The printParameter.add call needs the same check: calling it on HashPrintRequestAttributeSet directly should reach the same add that the HashAttributeSet cast reached, or an override that behaves the same way. If a more specific overload exists, I need to confirm it accepts Transparency and does the same thing.

The same kind of cleanup applies elsewhere. In the PostScript colour lightening, factor already makes the expression double. In the clip rectangle, width / 15 has to stay integer division, so I remove only the outer double cast and leave that behaviour in place. In the doc text layout, char-to-int conversions are implicit. In the CSV and ODS writers, the object casts on collection calls and null checks are redundant, as are the Iterator casts. The PDF arraycopy calls no longer need their Array casts either. I will look at each remaining file with the same rule: a cast goes only if the promotion or conversion already yields the same type and value.

Tests should pin down the numbers. That means the zoom from text with a divisor of 0 or 1, the zoom from the width and from the height properties, and the scaled margins. They should also cover a page whose area exceeds 16777216 even though width * height would overflow int; it must still raise the fey error with the correct long count. Paper's size and imageable area should come out identical, and the transparency attribute should still reach the print progress.